The fake server implementation our client-side tests use has fallen behind the server contract. Several operations the client now relies on cannot go through it: paged, sorted retrieval of free-SQL result data; running an export on the server for the UI and downloading the resulting file in chunks; saving a service coordinator's favourites; and browsing template subfolders, listing their resources and loading a single resource. Tests that touch these paths cannot be written against the fake. The fake should cover these operations and behave like its existing members, so these client flows can be tested without a real server.

This class routes every server call through `_proxy.FakeInvoke`. It passes the operation name as a string and the arguments in their declared order, then casts the result to the member's return type. Void members just make the call. It already covers neighbouring operations such as `GetFreeSqlResultRecordCount`, `CheckFreeSqlRulePaging`, `CleanUpAfterExportDoWorkForUiOnServer` and `LoadFavorites`. It has nothing for the paged free-SQL data fetch, the server-side export run with chunked file retrieval, saving service-coordinator favourites, or the template folder and resource lookups. The server contract probably gained these members, so the fake needs matching ones to keep satisfying it.

I'll follow the existing pattern rather than add a separate mechanism such as per-method stubs or a generic dispatcher. Tests already configure `_proxy` by operation name, so the new members should be reachable the same way. Each member passes the method's own name and forwards every parameter unchanged. That includes `skip`, `pagesize`, `sortColumnIndexes`, `chunkStart` and `maxChunkSize`, so a test can inspect exactly what the client sent. I'll place each member next to its related operations: free-SQL with free-SQL, export with export, favourites and templates beside `LoadFavorites`.

The comment near `GetFreeSqlResultRecordCount` warns that an int or bool member fails with InvalidCastException if the proxy hands back nothing. None of the new members returns a value type. They return `DataTableSurrogate`, `byte[]`, `List<string>`, or nothing, so a null result casts to null and does not throw. A test that forgets to set up a return value gets null rather than an exception. The `long` chunk start and `int` sizes are only passed in, never cast back, so they carry no such risk.

Beyond this file, the contract these members satisfy and the client code calling them probably change alongside, which still needs a look. Tests should pin down several things for each new member. The proxy receives the exact operation name and the arguments in declared order. A configured return value comes back unchanged. A void call still reaches the proxy. A null return from a reference-typed member does not throw.